The scan filter text that the wrapper reports for mass spec events leaves out the ionization mode. An event acquired with electron ionization comes out as "FTMS + p Full ms" when it should read "FTMS + p EI Full ms". The missing token affects both the event listing and the per-scan event text. Tools downstream compare or parse these filter strings, so the output should carry the ionization mode in its usual position, after the polarity and scan data type and before the scan mode, whenever an ionization mode is set.

At present the filter string is built from the analyzer, polarity, scan data type and scan mode, and no ionization token appears. The integration test in this file runs WriteMassSpecData under the foundation. It checks that the segment event record and the ScanEvent record both say "FTMS + p Full ms", and that expectation currently fits the incomplete output. The event that WriteMassSpecData writes probably carries an ionization mode, EI, that the formatter never reads. Other parts of the file header, such as the run header, tune header, trailer, status log and data packets, are not involved, and their expected lines stay as they are.

The fix belongs in the one shared routine that turns a scan event into filter text. Both the "MS.Event=...Filter:" output and the "MS.ScanEvent=" output seem to draw from the same formatting, so a single change should update both. Patching each caller separately would let them drift apart. I still need to confirm that both really go through that routine. The token belongs between "p" and "Full ms". When the ionization mode is unset or any, the token should be left out entirely so that no stray space appears. That keeps output for older data unchanged. I also have to map each enum value to its conventional abbreviation, such as EI, CI or ESI, rather than printing the enum name.

The test needs to pin the exact strings "FTMS + p EI Full ms" in both the segment event line and the ScanEvent line, in the existing order inside AssertInOrder. A unit test on the formatter would also help: it should cover an unset ionization mode, to confirm nothing is added, and a couple of other modes, to check the abbreviations.